The connected-component code hard-codes the literal 1 to mean "foreground" in a binary mask. It does this in several places: when marking kept runs, when finding boundary points, when scanning runs, and in the interior test. The meaning of that value should be stated once and shared with the other code that writes masks, so a reader doesn't have to guess what the number stands for.

Today ConnectedComponent uses the bare literal 1 for mask values in four spots. The run scanner sets its on flag from mask[x, y] == 1. The boundary collector keeps foreground pixels that are not interior. IsInterior checks the four neighbours against 1. When the largest component is rebuilt, keep.Data is written with 1. The mask producer in the cover detector also writes 1 directly. Nothing breaks, but the convention lives only in these scattered literals. If one site drifted, readers and writers of the mask would silently disagree. The same cleanup is going on elsewhere, with angle and threshold literals becoming named values.

I'll give the foreground value a name on BinaryMask, BinaryMask.Foreground, and use it everywhere the component code reads or writes a mask. The cover detector needs the same swap so producer and consumer share one definition. The behaviour must stay identical, so the named value has to equal 1. Background stays implicitly whatever a fresh mask holds; I'm not touching that. For tests, the existing component and boundary results should not change. A small check that a detector-produced mask feeds straight into ConnectedComponent is worth keeping, because it fails if the two sides ever disagree on the value.